Several identifiers in the TemplateStory code are misspelled. Examples are the public static helper that walks a GameObject hierarchy and attaches scripts to GUI elements ("AddScirptToGuiELements"), and the private "Referesh…" methods that refresh the test chapter and story-item buttons. These typos make the code harder to search and read, and they look careless in a public API that other scripts may call. The identifiers should be spelled correctly. Behaviour must not change, and every caller must keep compiling against the corrected names. This is part of a wider spelling cleanup across the project.

In this file, the static helper AddScirptToGuiELements loops over the children of root.transform. Where needed it adds ScrollBarDisableRotOfModel to a child, then calls itself on that child. The private methods RefereshTestBtnName and RefereshTestStoryItemBtn update the test-menu buttons. RefereshTestBtnName runs from Start and from the next/previous chapter handlers after the chapBtn text is updated. RefereshTestStoryItemBtn runs after currentLine is reset in PlayerPrefs. No logic is wrong here. The only problem is that the names are misspelled, which hurts readability and grep-ability.

I'm renaming AddScirptToGuiELements to AddScriptToGuiElements, and that includes its own recursive call, otherwise the file won't compile. The two private methods become RefreshTestBtnName and RefreshTestStoryItemBtn, along with each of their call sites here. The private ones are local to this class. The static helper is public, so other scripts probably call it. I still need to search the project for every reference and update them together, because leaving the old name behind as a forwarding alias would only keep the typo alive. I should also check whether anything reaches these methods by string, such as SendMessage, Invoke or a UnityEvent wired in the inspector. A rename wouldn't catch those references at compile time.

The same cleanup runs through other files. There, anim_backgound becomes anim_background, the local meWieponControl gets clearer names, the extension parameters lose the odd "getAnimaatora" name, and TextSturuktua becomes TextStructura. I'm leaving any string literals, scene paths and PlayerPrefs keys untouched, because those are data, not typos in code. There is no behaviour to test. The check is that the project compiles and that the test-menu buttons and GUI script attachment work as before.